The country list page has a few rough edges. Returning to it adds another connectivity handler each time, so every connection change does its work more than once. Each request leaves its web client undisposed. Load or parse failures are silently swallowed, so an online user sees a partial or empty list with no explanation. An advert link shorter than four characters crashes the advert tap. All of these should be fixed.

Right now OnAppearing subscribes Connectivity_ConnectivityChanged, and nothing on this page ever unsubscribes it. Each return visit therefore stacks another handler. I'll add an OnDisappearing that removes the handler, since OnAppearing puts it back. In RefreshCountryList a new WebClient is created per call and never disposed. The completed handler gets that client as sender, so disposing it at the top of Client_UploadValuesCompleted releases it once the request is over. That handler wraps everything in an empty catch, so a failed request (where reading e.Result throws) or a malformed record ends with nothing said. I want an alert with the base exception's message, but only when MainPage.objNetConnection.CheckNetConnection() reports a connection. When offline, the offline notice already explains the empty list. Rows added before the failure stay.

The advert check uses Link.Substring(0, 4), which throws on any non-empty link shorter than four characters. An ordinal StartsWith("http") gives the same answer for longer links and no exception for short ones. The other location pages get the same treatment. Tests should check that one handler runs per connectivity change after several visits, that a three-character link goes to the purchase path, and that an alert appears for a failed request only while online.